This laser-sweep script no longer works against the current lexicon. It picks the green and red PMT laser-signal channels through string-keyed parameter lookups, and it uses "Park" for both the PMT switch and the input switch, and those names no longer match what the DAQ lexicon provides. The script should again build and run. It should read the green and red PMT feedback channels at every voltage step, with the PMT switch off and the input switch routed to the monitor path. This matters because it is a calibration step and the data it gathers has to stay trustworthy.

Today `AcquireData` builds its `byteCodes` list from `Lex[ParameterName.GreenPMTLaserSignal].OpCode` and `Lex[ParameterName.RedPMTLaserSignal].OpCode`. It sets the calibration buffer size and a decimation rate of 0, then puts both the PMT switch and the input switch in `Park`. It sets the PMT switch to `Park` a second time just before the loop. At each step from `voltageMin` to `voltageMax` it acquires, assigns `byteCodes` to `DAQData`, and pulls each colour out with `GetMonitorChannel`, passing the same opcode lookups. The lexicon now probably exposes these channels and switch positions as typed enums. The parameter-name lookups and the `Park` members are most likely what no longer line up.

I will take the channel codes straight from the PMT board monitor enum, `PMT_PMTFeedbackGreen` and `PMT_PMTFeedbackRed`, cast to int, and give that long namespace a short alias. I could keep a runtime lookup through `Lex` under some new key, but a wrong key would only fail at run time or return the wrong channel. An enum member fails at compile time instead. The sibling sweep script that does wide and narrow ranges moves to the same two enum members. It also moves to `PMTSwitchOff` and `ISPMonitor`, so this script should match it. The code handed to `GetMonitorChannel` must be exactly the one placed in `byteCodes`, in the same order. Otherwise the extraction cannot find the channel. I will use the same enum members in both places rather than compute them twice.

The mapping of switch positions needs care. `Park` becomes `PMTSwitchOff` for the PMT switch and `ISPMonitor` for the input switch. I should confirm against the DAQ lexicon that these give the same routing the old positions meant, with the PMT feedback monitor signals reaching the calibration buffer. The redundant second `SetPMTSwitchPos` before the loop stays; it is harmless. The rest of the sweep keeps its current behaviour: voltage steps added up by `voltageIncrement`, dictionary keys built from `laserVoltage.ToString()`, and the exception on a duplicate key if `Run` is called twice.

Other scripts need the same treatment, and they appear to be moving too: the nominal PMT test with its laser `Modes` names, and the loader trace script with its trace channels and positions. Any other `ParameterName`-based or `Park` uses still need a search. A test should show that the script compiles. On hardware or a simulator it should show that each dictionary gets one entry per voltage step, 250 to 500 in steps of 25 according to the comment. Each entry should hold `numMonitorPoints` samples, and green and red should come from distinct channels rather than the same buffer slice.